The test phone harness has no way to produce a real image file, so the camera and photo-album flows of the memo app cannot be exercised. Tests need a genuine JPEG of a chosen size on disk. With it they can check that photo memos are stored, thumbnailed, shown in the viewer and deleted correctly.

Today the harness class gives tests a Folder, a way to read back the stored BabyMemo rows through dbDataContext, and cleanup in Dispose. Nothing can hand the app a picture. The photo memo tests will answer the chooser with a file path and then check a 1600x1200 big picture, a 200x150 thumbnail and viewer output such as "<image 1600x1200 ...>". For that the input has to be a real, decodable JPEG of known dimensions. A placeholder byte blob would not do, because the thumbnail code and the tests decode it.

I'll add a helper that takes a width and height and fills an SKBitmap with a solid color. It encodes the bitmap as JPEG at quality 90 and writes it into Folder under a name built from the size, such as "1600x1200.jpg". It returns the path. The tests can then rebuild that path to compare the stored big picture byte for byte. SkiaSharp is probably already used for decoding thumbnails, so generating the image with it adds nothing new. The file lives in Folder, so Dispose probably cleans it up along with everything else, but that still needs a look.